The fabric manager screen gets out of step in a few ways. Picking a new fabric image and then cancelling clears the preview texture, but the old bytes and file name stay behind. When two categories share a name, only one of them reaches the manager list and the dropdown, yet both get menu buttons. Renaming a category writes the new name under whatever category is selected when the server replies, not the one that was edited. And the add-fabric dropdown can select the wrong entry when names repeat. Category data should stay consistent and tied to each category's id.

Today AddFabricCalback assigns obj[0] to texture before it checks for null. A null payload therefore wipes texture while bytes and the file name keep their earlier values, and the comment admits the bytes and name are left in place. I want a null payload to leave all three untouched. So I only assign texture inside the non-null branch, and I reword the comment so it lists the texture too.

The category load checks fabricCatgList.ContainsValue(typeName) but adds under id. That drops a second category with a duplicate name, even though a button is still created for it, which is the mismatch the existing comment describes. The dictionary is keyed by id, so the right guard is ContainsKey(id). Then every category keeps its entry, and the manager list and dropdown line up with the buttons. The same duplicate-name problem affects the dropdown selection. It calls Values.ToList().IndexOf(fabricCatgList[currCatgManagerId]), which finds the first matching name, and it throws KeyNotFoundException if the id is missing. Looking up currCatgManagerId's position in Keys.ToList() avoids both. A missing id gives -1 instead of throwing. What the dropdown does with -1 still needs a look, and this relies on the options being built from the keys in the same order. I should confirm that where the options are filled.

In the update callback, currCatgManagerId is read when the response arrives. If the user selects another row or presses add while the request is pending, the new name lands on the wrong category. The add path may even create a key that shouldn't exist. Capturing the id in a local before sending, and using it both for the field and inside the closure, pins the write to the category that was edited. I'm not making the UI block while the request is pending, because capturing the id is simpler and removes the race.

Tests should cover these cases. A null texture callback after a valid one keeps texture, bytes and name. Two categories with the same name both appear in the list and dropdown. Changing the selection before an update response arrives still renames the original id. The dropdown index matches the selected id even when names repeat.